When an Evsanor loop is selected, the IOUT_OC_FAULT_RESPONSE editor does not treat it the way it treats the Acadia family. The selected option is not turned into the byte that family expects, and the byte read back from the chip does not map onto the matching option. The help text and labels that Acadia parts get are also missing. Evsanor should behave like Acadia for this command. Writing "Hiccup Forever" should send F8, and Read should show the same option selected again.

C47UC switches on the device family in four places. It uses the family once to set the radio buttons from a value it is handed, once to set them from the byte read from the chip (CodeRead), once to build DataByte for a write, and once to set the labels and help text. The comment on the Acadia group says that for these families the limited-hiccup code is 240 (&HF0) and not 216, and that its label reads "6 times". "Evsanor" appears in none of these Case lists. So an Evsanor loop probably falls through to some other branch, or to none, and the written byte and the read-back selection end up wrong.

Evsanor uses the same codes as Acadia, so the fix is to add "Evsanor" to the existing Acadia Case lists in all four places. I could add a separate Evsanor branch instead, but that would copy the Acadia mapping and let the two drift apart. The lists have to stay in step. If Evsanor appears in the write mapping but not the read mapping, a write would succeed and the Read would then show no option selected. In the visibility/help Select, the Acadia case lists neither "Rocky" nor "RockyR2", while the three mapping Selects do. I add "Evsanor" next to "TerminatorR0" and leave that difference as it is. That Evsanor branch sets radHC3Times to "Hiccup 6 times, then shutdown", and on loop index 2 only Ignore and Shutdown are offered. Both should be checked against the Evsanor parts.

A test should build the command editor on an Evsanor device and pick IOUT_OC_FAULT_RESPONSE. It then selects Hiccup Forever and writes, switches the selection to Shutdown, and reads. It should assert that Hiccup Forever is checked again and that the chip register for command 0x47 holds F8.